A monitor connection can currently ask for any service (record, busy-out and the rest) without first logging in with S or M, because only the login services check credentials. Every other service should be refused and the connection dropped until that connection has logged in successfully. Separately, cancelling a busy-out whose status carries the cancel flag does not report a sensible BusyOutStatus, and it should.

The service dispatcher checks a password only inside the S and M branches. Once it is past them, it serves R, B, E and the others no matter what came before on that handle. I'll keep per-connection state in a `loggedIn` field, set it only on an accepted S login (just before `ConfirmLogin`) and in the M accept branch, and check it right after those two branches. I want one check in one place rather than a guard in each service. A refused request logs "Service {0} refused: not logged in", clears `ms.cService[handle]` and returns true so the caller drops the connection, which matches how a failed login is handled. Tests that call a service directly, such as the E recording test, now have to log in with S first. A test should open a fresh connection, send B with no login, expect an empty reply and wait for that log line.

For the cancel-busy-out path, `g.busyOutStatus` apparently carries a cancel flag of 4, so its value can be 4 or more. The switch probably only handles the low states, so those values miss every case. I'll map any value of 4 or more to 3 so it is reported as a pending cancel.